Local variables in the buy-button tag and its neighbouring controls have meaningless names such as nullable, str2, info1 and literal2. That makes the stock, SKU-text and refund logic hard to read and review. They need descriptive names, and behaviour must stay exactly as it is.

In this tag, when ProductId is positive, the code reads Stock into a local called nullable. If the value is present and at or below zero, it sets Text from the IDS_Product_Note resource and ImageUrl to NoteImageUrl. A second check then treats a missing stock value, or one above zero, as available and applies IDS_Product_Buy with BuyImageUrl. The name nullable says only what type the local has, not what it holds. I rename it to stock and nothing else. I keep the repeated reassignments from this.Stock and the direct this.Stock.Value read in the second condition, so the behaviour cannot shift.

The same kind of rename applies in the sibling controls. That covers the category list's label, literal and CategoryInfo locals, and the SKU text builder's str/str2/creditValue. It also covers the refund form's num, literals and info2. No test should change. The existing cases still need to hold: zero, negative, positive and unset stock, plus a product id of zero or less.